The two scene builders in Scenes, for the start menu scene and for scene 1, each set up the same base objects by hand: the main camera with its wide-screen background, the main canvas with its anchor and pop-up children, the formation library and the event system, and then wire them into the GUI manager's ReferenceLibrary. The copies are nearly identical, so any change to that common setup has to be made twice and can drift. I want the common part built in one place, with each scene keeping only what is its own, and the result otherwise unchanged.

Today both scene builders in Scenes start by creating a "Main Camera" root with Camera and CameraControl, giving it a "WideScreenBG" child, and creating a "MainCanvas" root with Canvas, CanvasGroup and GraphicRaycaster. Each then fetches the ReferenceLibrary from the gui object and assigns MainCamera, MainCanvas, MainCanvasAnchor (a child with a CanvasGroup) and PopUpAnchor. Both also create a "FormationLibrary" root, assign FormationLibrary and FormationLibraryScript, and create an "EventSystem" root. In the start menu builder this last group comes after the carousel and breadcrumb canvases; in scene 1 it comes at the end, after the office rooms loop and just before the "PortraitGenerator" root.

The need is plain duplication. Roughly a dozen lines are the same in both builders, in slightly different orders. If someone adds a component to the camera or another anchor to the main canvas, they have to remember to do it twice, and a miss would only surface when that scene is loaded.

I'll pull the shared work into a private static helper that takes the gui object, builds the camera, main canvas and its anchors, the formation library and the event system, fills in those ReferenceLibrary fields, and returns the ReferenceLibrary. Returning it fits how both callers go on: the start menu builder still assigns CarouselCanvas and BreadCrumbCanvas, and scene 1 still assigns GameFrameCanvas, GameFrameClickBlocker, SeasonPrepCanvas and the rest, so each keeps a local refLib exactly as now. I could have the helper cover only camera and canvas and leave the formation library and event system in the callers, but they are just as duplicated and nothing in either builder depends on where they are made, so they belong in the helper. I'll keep PortraitGenerator in scene 1 only, because the start menu scene does not create one.

The visible side effect is the order of root objects. In the start menu scene, FormationLibrary and EventSystem will now come before CarouselCanvas and BreadCrumbCanvas. In scene 1, they move up from the end to right after MainCanvas, ahead of GameFrameCanvas and the office rooms, and PortraitGenerator becomes the last root. The camera-and-canvas group in scene 1 also no longer straddles the GameFrameCanvas creation: the main canvas anchors are now made before the frame rather than after it. Since Child only parents objects under the given parent, the children of MainCanvas do not change. Whether anything relies on root sibling order, for example lookup by index or script execution tied to hierarchy order, still needs a look, but I expect nothing does.

Nothing else should need to change. The ReferenceLibrary fields are the same ones assigned before, from objects with the same names and components, and no other code file is involved. The doc comment on the helper should say what both scenes hold, so a later reader knows where to add shared setup.

A test should build each scene and check that the ReferenceLibrary fields are non-null and point at objects with the expected names and components: MainCamera on "Main Camera", MainCanvas, MainCanvasAnchor and PopUpAnchor under it, FormationLibrary with its script, plus one EventSystem per scene. It should also check the scene-specific parts: carousel and breadcrumb canvases in the start menu scene, and the game frame canvases and a PortraitGenerator in scene 1 only, with the start menu scene still having no PortraitGenerator.